ActiveSkillManager searches the scene for "MainGameObject" and fetches its GameScene component on every CheckSkills pass. This is a name-based search plus a component lookup, repeated for work that happens constantly. We want it to find the GameScene once and reuse it, while still telling GameScene which skills became active or inactive exactly as it does now.

CheckSkills currently calls GameObject.Find("MainGameObject").GetComponent<GameScene>() at its top, every time it runs. It then walks GameDataManager.instance.GetActiveSkills(), tracks uids in mActiveSkills, and calls SkillActivated or SkillDeactivated on the scene when a skill's state flips. The scene object does not change while this manager lives, so repeating the name search is wasted effort. I'll hold the GameScene in a private field, mGameScene, and look it up only when the field is null.

Resolving it lazily is better than caching in Awake or Start. I can't be sure MainGameObject already exists when this component starts, and a lazy lookup keeps the old timing. Unity's overloaded null check also means that if the scene object is destroyed, the field reads as null and the next pass looks it up again. The rest of the loop, including the anyReady calculation, stays as it is. A test should check that activation and deactivation still reach GameScene once per transition.